The tokenizer method that returns a token's text is named as if it only peeks, but it actually reads and consumes the token. This misleads anyone reading the statement parsers for memory queries, aliases and meta queries. The name should say that the token is consumed.

In the tokenizer, PeekText calls ReadToken and returns its Text. So it advances the tokenizer, exactly like a read. The LoadMemoryQueryStatement, MetaQueryStatement and alias-handling constructors depend on that. They take the query name or alias from it and then call ParseSelectNames on what follows. Anyone who reads "Peek" would expect the name token to still be pending, and might add a separate read to skip it. That would swallow a select name. The fix is to rename the method to ReadTokenText, which says what it does, and leave its body unchanged. Making it truly peek would break every caller.

Behaviour stays identical. Only the identifier changes, so every call site must switch to the new name. Besides these three constructors, I still need to search the project for other callers of PeekText. A test for these statements should check that the name or alias is captured and that the first select name after it is parsed, not skipped.